The comment above the category ancestor expansion in the analytical report shows a Path example that probably no longer matches how category paths are stored. Readers could misread the format, so the example should reflect the real stored form.

The report collects the category ids used by the filtered tasks. It loads each category's Path and splits it on '|' with StringSplitOptions.RemoveEmptyEntries, then parses each piece as an int. That brings back every ancestor, so the client can draw the category tree. The comment's example shows a leading separator. Paths are probably written without one, with a trailing separator only, such as "1|5|12|". I still need to check where Path is built to confirm this.

The code itself doesn't need to change. Because RemoveEmptyEntries drops empty pieces, a separator at either end is handled the same way. So I only fix the example to match the stored format. A test could check that a path in the stored form expands to all of its ancestor ids.